The save slots screen that the host builds for the main menu is only a shell. Each of the three slots has a continue button and a new game button, but they have no actions, and continue is always visible even when no save exists. The slots also show no label, completion percentage or collectibles count. A player cannot resume or start a game from that screen, and it gives no hint of which slots hold saves. The screen should show each slot's details from the save files, show continue only for a valid save, and have both buttons work.

Right now `Slots` creates the group, assigns it to `menu.grupo_slots`, and fills `botones_slot1` through `botones_slot3` with pairs of buttons: "Continuar" at y 0 and "Nueva" at y -60 for each of the x positions -400, 0 and 400. All six buttons get a null callback. Only the cancel button does anything, calling `menu.OcultarSlotsLuegoMostrarMenu`. No text elements exist per slot, and nothing reads the saves.

The game already has a script that fills this screen, `MenuSlotsController`. It sets its labels from the save files, shows or hides continue, and handles continue and new game by index. The fix is to put that controller on the slots group, point its `menu` at the menu, store it back in `menu.menu_slots`, and give it the objects it expects. Building each slot by hand three more times would triple the repetition, so a small `Slot` helper takes the group, the controller, the slot number and the x position. It creates three texts above the buttons (label at y 120, percentage at 80, secretos at 50) and the two buttons at their old positions. It returns the same two-element array the menu fields already hold. The controller's fields are wired with `Set` by name ("label" + n, "porcentaje" + n, "secretos" + n, "button_continue_" + n, "button_new_" + n). I should check that those names match the field names in `MenuSlotsController` exactly, or the wiring silently does nothing.

Edge cases: the callbacks must capture a local `index = n - 1` so each lambda targets its own zero-based slot. Continue starts inactive, so an empty or invalid save leaves it hidden unless the controller turns it on. I'm assuming the controller activates it during its own setup when a valid save exists. That still needs a look at its lifecycle, since the group starts hidden with alpha 0.

A test should open the slots screen with no saves and assert that every continue button is inactive and new game works. With a save in slot 2, it should assert that only Continuar2 shows and that pressing it loads that save's level. It should also check that the percentage and secretos texts are filled.